Opening the main window and drawing the stored messages wipes out whatever the user had copied to the clipboard. Badges are pasted into the panes through the clipboard, so the user's copied text is lost. The user's clipboard contents should still be there after messages are drawn.

The updateUI method in mainForm takes everything from AppData.getAllData and appends it to commentTextBox or giftTextBox. The badge images are pasted in through the clipboard, and the method never restores the clipboard afterwards, so the user's copy is replaced. The simplest fix is to capture Clipboard.GetDataObject before the loop and put it back with SetDataObject afterwards. I only do this when allData is non-empty, so an idle timer tick leaves the clipboard alone. Under Mono, reading back an X clipboard owner can throw SerializationException. I catch that and skip the restore rather than crash.

The existing UI test already opens a mainForm on its own thread and drains the stored messages. I extend it so the thread sets clipboard text first, reads the clipboard after the form shows, and asserts the text is unchanged. That checks that drawing badges keeps what the user had copied.